Three test classes each carry their own private copies of the same game-driving helpers. These cover making a swap and waiting for the board to settle, playing a level through to its result, and reading a number out of a label while dropping the thousands commas. The copies have already drifted. The rank tests play a level with a fixed three-second wait and a 40-move cap. Elsewhere the same job waits until the board is stable, allows 80 moves and takes the free continue. I want one shared behaviour for all of them, so every test plays and reads the screen the same way.

Today the level test class holds three private statics. `swap` sends "swap" plus the move, then compares "board" before and after "wait 1", up to 10 times, until the board stops changing. `playToTheResult` loops up to 80 times until the panels show "winOrLose". On each pass it clicks "continueMyGame" when "purchseBefor" appears, and either waits or swaps. It finishes with "wait 3", "show", "sprites". `number` pulls a label's value with a regex and strips commas. The rank test class does its own version of that loop: 40 iterations, "swap" then "wait 3", no check for the continue panel, and it returns "show" without "sprites". It also parses "thisTimeScore(Clone)" with a hand-written regex. The shop test class has a private `move` that does a single "swap" plus "wait 3", or returns "no move" text.

The cause is simply duplication. Every new test file has grown its own helper, so the tests differ in how long they wait and in what they do when moves run out. That makes flaky differences hard to reason about. The natural home for these helpers is the static `Play` class that all the tests already call for `run`, `move` and `fresh`. I'll make `swap`, `playToTheResult` and `number` public statics there and have every caller use `Play.`-qualified names. I considered a shared base class for the test classes, but `Play` is already where the "person plays the game" vocabulary lives. It also needs no change to class hierarchies.

`Play` will need the `System.Text.RegularExpressions` using for `number`. The rank test file can then drop its own using of that namespace, since its inline regex goes away. The level test file probably still uses `Regex` elsewhere, for example in `clock`, so I'll leave its usings alone unless a look says otherwise. Inside `Play` the helpers call `run` and `move` unqualified.

There are some behavioural edge cases. The rank test's first-level play will now take the free continue and allow 80 moves instead of 40. It will also return extra "sprites" output. Its assertions only look for substrings like "curLevel(Clone): 1" and the score label, so the extra text should be harmless. It is also more likely to reach "winOrLose".

The shop tests will replace `move()` with `Play.swap(Play.move())`. One difference is that `Play.move()` can return null. The old helper returned "no move" in that case, but now "swap " plus null would be sent as a bare "swap". Most of those swaps come right after a level starts, where a move should exist, but it is worth keeping in mind. The waiting also changes from a fixed three seconds to waiting until the board settles. `number` keeps using `Regex.Escape` on the label, which matters for "thisTimeScore(Clone)" with its parentheses. The rank test previously hand-escaped those.

For tests, the existing level, rank and shop facts are the pin. The score checks in the level tests, the rank list score and the energy prefs in the shop tests should all still hold through the shared helpers. Each class should compile without its private copies, which shows nothing still relies on them.